In the KL-box auto search, the OK button on the search screen is shown even when no sensor has been received, for example right after the last received data is dropped. OK there saves a received sensor, so pressing it with nothing received makes no sense. OK should be hidden while no sensor is received and appear once one arrives. The start address and sensor name input screens should keep their current behaviour.

Today IsOkButtonVisible checks the exact type of SelectedParameter. For ParameterKlBoxAutoSuche it has an early branch that defers to IsLocalOkButtonVisible on EditParameter. That branch matches whatever view is on top of ViewStack, including the search view itself, ParameterKlBoxAutoSucheViewTypeViewModel. The flag counts as visible when it is missing or not a bool, so on the search view OK probably ends up visible whether or not a sensor has been received. Further down there is a second ParameterKlBoxAutoSuche block, reached after the message-view handling. It returns true for the start address and sensor name sub-views and otherwise lets the auto search decide. The search view never gets there because the early branch catches it first.

I don't want a new special case. I'll narrow the early branch so it no longer applies when ViewStack.First() is the search view, and leave the input sub-views on it. The search view then falls through to the later block, which I expect to show OK only once a received sensor can be saved. That needs a check while I'm at it. I'll also update the summary and the comment in the later block so both describe the new split. A test should drop the last received data and assert OK is hidden. It should then go through the manual start address flow, write a sensor value so the search shows "Suche ein, Sensor 4712", and assert OK is visible and that pressing it saves.